Inside the loop over dbResponses, each iteration creates a throwaway ClientResponse and then immediately replaces it with the real one. The extra allocation does nothing, and it makes readers wonder whether the first instance matters. Please tidy this so each response object is created once, with exactly the same resulting response data and errors as today.

In the per-response loop, _tmpClientResponse is declared and set to an empty new ClientResponse(). Then the loop over dbResponse.Errors fills _err and this.errores without touching that object, and afterwards the variable is reassigned to a fully initialized ClientResponse built from the token, times, result, rows, cols, rowsCount, _err and the server, database and user names taken from dataSQL. The first instance is never read, so it is a dead allocation on every iteration. It is harmless, but it is noise. The fix is to drop the early declaration and declare the variable with var at the point of the real construction.

I could move the error loop below the construction and fill errors directly, but that changes ordering and goes past a cleanup, so I'll keep the error loop as it is. Nothing uses _tmpClientResponse between the two assignments, so the behavior stays the same. The items loop and anything later still see the same object. No other code needs to change. A test only needs to confirm that the returned responses still carry the expected items, errors and metadata per token.